The grid program in the calque namespace still carries web-component plumbing that no longer fits how the class is hosted. It overrides a base initialize and setPrefix, and it has a routine that emits the dynamic filter selectors and enabled flags as prefixed hidden fields. Once the class stops deriving from a base that declares those members, these overrides no longer build, and the hidden-field routine is dead weight. I want the class trimmed so it compiles against its new base. The grid must still open on page 1 with 10 rows per page and 5 page links.

Today the class overrides initialize to zero the grid cursor fields (GRID_nFirstRecordOnPage, GRID_nCurrentRecord, GRID_nEOF, nRC_GXsfl_117) and to disable edtavSelect. It sets AV50GridCurrentPage to 1, AV51GridPageCount to 0, 10 rows per page and 5 pages to show. It also overrides an empty setPrefix. SendCloseFormHiddens writes vDYNAMICFILTERSSELECTOR1 and the selectors and enabled flags for rows 2 and 3 as hidden fields, each prefixed with sPrefix, with selector text right-trimmed. Other files change alongside this one, probably the base class or how the component is instantiated. That would explain why these members can no longer be overrides.

I drop the override keyword from setPrefix instead of deleting it, because other code in this class or its callers may still call it, and I still need to check that. Removing initialize is the risky part. Without it, the numeric fields fall back to C# defaults, and AV50GridCurrentPage and Gridpaginationbar_Rowsperpageselectedvalue would be 0 rather than 1 and 10. Before I commit, I have to confirm that these defaults are now set somewhere else, possibly in the new hosting path or in field initializers. If they are not, I keep an initialize method that is not an override. For SendCloseFormHiddens, I need to search for callers. If any remain, the hidden filter state is still expected on postback, and deleting the method would break the dynamic filters.

A test should render the grid fresh and check several things: the current page is 1, the page count is 0, the first record offset is 0, 10 rows are requested, and 5 page links are shown. It should also check that changing the dynamic filters across a postback still behaves correctly without those hidden fields.